The chat view model can throw when a message or status update arrives before the message list has been set up, because the list starts out null. Incoming messages should be handled from the moment the view model exists, without crashing.

Right now the `mensajes` field behind `Mensajes` has no initial value, so it stays null until `Inicializar` or the "CC" case assigns an `ObservableCollection<Message>`. The incoming-message handler calls `Mensajes.FirstOrDefault` and, when it finds a match, casts `Mensajes` to `ObservableCollection<Message>` to get an index and replace the row. If a message comes in before either assignment runs, the lookup dereferences null.

I could add a null check in the handler, but that would drop the message or need special handling for the "not ready" case. Giving the field an empty `ObservableCollection<Message>` as its initial value is simpler. It also keeps the cast's assumption true in every state, so I'll update the comment beside the cast to name the initial value as one of the places that guarantee it. Anything bound to `Mensajes` will see an empty list instead of null, which should be harmless. One open point is whether other code that adds to the collection before `Inicializar` runs loses those items when `Inicializar` replaces it; that still needs a look. A test should create the view model, deliver a message before initializing it, and confirm that no exception is raised.